Code written against the declaration's document items does not compile. It sets the "must update" flag from outside the item, reads per-item settings for decimal places, always read-only and always shown, and validates an item together with the document it belongs to. Items need to support all of this so the goods and declaration screens build and behave as before.

Today the item's MustUpdate has a protected setter, so nothing outside an item can ask the controls to re-read its value. Validate() takes no arguments. The item has no settings for number precision, forced read-only or forced visibility. I'll make the MustUpdate setter public and add IsChanged as an alias that reads and writes the same flag. Renaming it instead would break existing users of MustUpdate, and keeping two separate flags could let them drift apart. DecimalLength, AlwaysReadOnly and AlwaysShow become plain auto-properties. They default to 0 and false, so items that never set them keep their current behaviour.

The new Validate(IDocument) ignores its argument and calls the virtual Validate(). That way overrides such as KpnReferenceItem's picker logic still run, and results still replace the previous ones. DocumentGroup needs the same overload so items and groups can be validated the same way. Tests should check that IsChanged and MustUpdate always agree, that Validate(document) returns the same ValidationResults instance as Validate(), and that an overriding subclass's Validate() is reached through the new overload.